A client whose token service configuration only references a shared token service entry by id loses that entry's settings. The copy the client is pointed at gets the client's url, query, user name, password and token locator written over it even when the client leaves them out, so the shared values become null. A client that just says "use the graphql token service" therefore has no url or credentials. Only the values a client actually supplies should override the shared entry. The rest should be kept, so shared token services can be reused without repeating their settings in every client.

When building the repositories, the code finds an `HttpTokenServiceConfiguration` with an IdRef, takes a copy of the matching shared entry and assigns five fields from the client's configuration to it: Url, Query, UserName, Password and TokenLocator. It then points the client's handler at the copy. The assignment is unconditional, and the comment says so: nulls included. A client entry that carries only IdRef, like the graphql one, therefore ends up with a copy whose Url, UserName and Password are null. Nothing fails at this point. It only fails later, when the token acquisition path tries to build a Uri from a null url. Copying still matters, because it keeps the shared entry and other clients that reference it unchanged, and I want to keep that.

The fix is to make each of the five assignments fall back to the copy's own value when the client's value is missing. I treat an empty string the same as null. A configuration binder or JSON can easily yield "" for a field the author meant to leave blank, and an empty url or locator is no more usable than a null one. I plan to turn an empty string into null and then coalesce with the copy's value, using an empty-to-null string helper from the Helpers namespace. That namespace needs a using directive. I should check that the helper there has the semantics I expect. A consequence is that a client can no longer deliberately blank out a shared value. That seems acceptable, since a blank url or credential can't be used anyway. The Default* fields and ClientType come only from the shared copy and are not touched here. The class header comment also needs rewording.

For the test, the shared graphql entry should carry Url, UserName and Password, and the client should reference it by IdRef alone. The test then asserts that the resolved copy has the shared url, expanded against the base url, and bob/builder. The existing bearer assertions should keep passing. They cover a client that gives UserName bob alongside one whose UserName is alice, while the shared entry carries alice only as DefaultUserName.